After adding a new user, or editing one, from this view, the user list here goes stale. It only shows the change once the screen is reopened. The list should update as soon as the edit dialog closes, so users see what they just saved. Separately, only the SuperAdmin (Uid 1) should be able to save edits to the SuperAdmin account.

Both the "new user" command and the edit command open EditUser through ModalService.NavigateTo and pass an empty callback. My understanding is that EditUserViewModel refreshes only AdminForm's list after a save, so Objusers in this view model keeps its old data. Pushing a refresh from EditUserViewModel into this view model would tie the two together. Instead, each callback reassigns Objusers from MainWindowModel.GetUserlist when the modal returns. I'll also leave a comment saying why the reload lives here. The reload runs whether the user saved or cancelled. That costs one extra query, which is fine. The row-index branch for Access versus other connections stays as it is.

In the edit save path, after validity() I'll reject the save when uid is 1 and Project.CurrentUId is not 1. I'll show the same "Please Login as SuperAdmin" warning the Privileges screen uses. Tests should check that the list reflects the saved change right after the dialog closes, and that a non-SuperAdmin saving Uid 1 gets the warning and nothing is written.